Calling GetOrganizationalStructure fails with an InvalidOperationException if the shared API client has already sent any request, because the method tries to change the HttpClient timeout. The call should work whether or not earlier requests have gone out.

Right now GetOrganizationalStructure sets client.httpClient.Timeout to ten minutes on every call. HttpClient only allows its Timeout to be set before it sends its first request. After that, the setter throws InvalidOperationException. So the method works only when it is the first thing to use the shared client, and any later call throws before it even builds the URL. The comment already notes that the timeout leaks into every later request, so this setting is global state, not per-call behaviour.

The smallest fix is to keep the assignment and catch InvalidOperationException around it, treating "already sent" as a harmless no-op. The cost is that when the method is not first, its request runs with whatever timeout the client already has, which may be shorter than ten minutes. A per-request CancellationTokenSource would give a real per-call limit, but the Timeout still caps every request, so that approach would also need a way to raise the client-level Timeout. I'll leave that alone for now and update the comment so it says the timeout only changes while the client has not yet sent a request.

A test should call another endpoint first and then GetOrganizationalStructure on the same client, and check that no exception escapes.